When a lab result's observation code is not from a CQM coding system, the fallback that builds a value code from its display text still reads the result's old code properties (ObservationCode, NameOfCodingSystem, Text, Identifier). The observation result model now exposes its code as ObsID. This code path has to use that model again, so that the text still reaches the document with a nullFlavor when the code is missing.

In this branch of the result-value loop, the code checks observationResult.ObservationCode. If it is not null, its NameOfCodingSystem fails BasicUtilities.IsAnyCqmCode, and its Text is not empty, the code builds a CCD_SDTC.CD. That CD gets displayName from Text and codeSystemName from NameOfCodingSystem. It gets code from Identifier, or nullFlavor "UNK" when Identifier is empty. The observation result type probably now carries its code as ObsID, with CodingSystem, Name and Code fields. The old member names are therefore stale against that model. Other call sites in the project are moving to renamed members in the same way, for example the Code constructor and the EnumTypes_CQM.DataType casing.

I am keeping the logic exactly as it is and only repointing each access. ObservationCode becomes ObsID, NameOfCodingSystem becomes CodingSystem, Text becomes Name, and Identifier becomes Code. I am not adding any fallback to a different field, because the comments describe the intended behaviour and it does not change. The edge cases stay the same. A null ObsID falls through to the previous result. A CQM coding system skips this branch. An empty Name skips it. An empty Code yields nullFlavor UNK while keeping displayName and codeSystemName. A test should cover a non-CQM result with text but no code, and one with both text and code.